The scripted player can only click named objects, press keys, wait or quit, so a script cannot make a move by picking a board point. Scripts need a way to tap a point by its number. The echo of shown text also must not crash when the text is null.

Today Player.Command handles click, key, wait and quit. Click works by name, but board points are not named buttons. The board view takes point taps through its Tap(int) method. That method either reports the point as a legal target or, when a chip is selected, reports it as refused. So I'll add a "tap" case that finds the BoardView with FindObjectOfType and calls Tap with the parsed number. That goes through the board's own check of active points instead of sending logic events by hand. Like the other commands, it should be followed by the three seconds of frames. I'll also update the doc comment.

Separately, the Engine.Shown handler calls Replace on the text. A null text would throw, so I'll fall back to an empty string. A test should pin down three things: tapping an active point moves play forward, tapping another point while a chip is selected gives the refused report, and a null shown text prints an empty label line. A non-numeric argument to tap will throw from int.Parse, which is probably acceptable for a script.